In the outpatient flow, when `sb_chufangid` or `sb_yijiid` is non-empty, the follow-up statements against `GY_BRJBXXK` run with an empty parameter list. Their placeholders (`:PARM_SFZH`, `:PARM_XM`, and `:PARM_JZKH` in the second case) are never given values, so the statements fail or misbehave instead of checking the patient record.

Both statements should receive the patient's ID number and name, and the second should also receive the visit card number. That way these branches stop breaking the request.

In both branches the code calls `list_param_ok.Clear()`, builds `querySql`, and passes the empty list straight to `his_db.ExecuteSql`. The first statement filters on `SFZH =:PARM_SFZH` and `xingming=:PARM_XM`. The second filters on `JZKH =:PARM_JZKH`, `sfzh=:PARM_SFZH` and `xm=:PARM_XM`. Because nothing is bound, the provider has no values for these placeholders, and the call most likely raises an unbound-variable error. This is the same kind of placeholder/parameter mismatch being cleaned up in the other adapter files, where parameter names are being aligned with the names in the SQL.

The values are already in scope. `brjbxx_dbmodel.ZHENGJIANHM` is the ID number, `brjbxx_dbmodel.XINGMING` is the name, and `JiuZhenKH` is the card number. I'll create each one with `his_db.CreateParameter` using `DbType.AnsiString` as input parameters, following the existing calling pattern. I'll add them after the `Clear()` and before the query runs. Rather than restructuring the blocks, I'll keep the parameter names identical to the placeholders. I'll also add them in the order they appear in each statement, because I'm not certain the underlying Oracle access binds by name; if it binds by position, order matters.

I'm leaving the `string.Format` call alone. Its argument doesn't appear in the SQL, so it is harmless. The first statement uses the column `xingming` and the second uses `xm`. Whether both columns exist on `GY_BRJBXXK` still needs a look against the schema.

A test should drive each branch with non-empty `sb_chufangid` and `sb_yijiid`. It should confirm the statements execute without a binding error and that the bound values are the patient's ID number, name and card number.